The gem button on the home screen opens the right-hand profile menu, but the menu is empty apart from its title. The daily gem gift and the level/achievement display exist only as loose layouts that nothing places in the scene. The menu also has no way to be closed, and the back key does nothing while it is open. The gem button should open a real profile menu showing the player's level, XP, achievement list and daily gift. Claiming the gift should update the HUD's gem count. A close button and the back key should both return to the home screen. This matters because players currently cannot reach these features at all.

Today the profile tests never go near the home screen's gem button. The gift test instantiates the GemGift layout from Resources itself, calls Init by hand and reads labels off that loose object. It then spawns a second copy after logging out to see "Not signed in". The achievement test is worse: it builds a ProfileLevelDisplay on a bare GameObject, wires every label, slider, grid and hand-in button by hand, and triggers ProfileData.Load itself. The gem-rewards test likewise makes a fake "Gems" object with a DisplayGemBux. These tests prove the components work, but they do not prove a player can reach them.

The cause is in the UI setup. CreateMenu("RightMenu") gives the menu a title label and nothing else, and UIMenu.Open only activates the menu object. So I will let CreateMenu take a list of item layouts, instantiate each one from Resources under the menu, and give every menu a close button whose callback calls Close. RightMenu gets "ProfileLevel" and "GemGift". The level display has to exist from the start, so it hears the profile load, and it hides itself until the menu opens. Open will activate the children, call Init on any GemGift it finds, and register Close with the BackButtonManager. Close will clear that handler and set the UI state back to Home_NoMenus.

I prefer this to having the button handler build the screen on each tap. If the gift were created per tap, the level display would miss the profile load and the achievement list would be empty. It is also simpler to keep one gift object and call Init on every open. That fits the offline case: after logging out, the test closes the menu, reopens it, and checks the same foot label now reads "Not signed in".

The gift size lives on the server in the VME_Gem_Gift_Info_DEV bucket, not in the app. The command-line program will therefore seed it at startup, but only if a query finds the bucket empty, so the value is not duplicated. Both gift tests write that object the same way, so I will pull it into a small SaveGiftInfo helper.

The gem-rewards cash-in test no longer belongs here. The cash-in now starts from tapping a notice, so it moves to the notification tests and checks the real HUD label. The test where nobody is listening should not need the fake HUD either, since the home screen probably already provides the real gem label. For achievements, the test will reach the display through ProfileLevelDisplay.Instance; I still need to check that this accessor exists and points at the menu's copy.

The tests should pin down the following. Tapping GemButton opens the menu, and GiftItem's foot and header read "Available" and "10". Tapping the gift icon sets the foot to "Come back tomorrow", adds 10 to the profile, leaves GiftAvailable false, and shows the new total on GemButton/Gems. Logging out, closing and reopening shows "Not signed in". A gift already claimed elsewhere shows the once-a-day pop-up and leaves the gems unchanged. The menu's printed screen shows "Level 1", "0 / 100 XP", "First pose", "20 XP" and "Incomplete". After GotAchievement it shows "Completed", the hand-in button is active, and the achievement is stored. The home tests should also cover closing a menu with its close button and with Escape.